Retrieving App Insights with IsApp set to true never reports missing credentials. A user who has not supplied their own OAuthClientId and OAuthClientSecret should get the clear RetrieveInsightsException message asking for them, not a confusing failure later on.

In ValidateAppCredentials the guard first requires IsApp to be non-empty and to read as true. It then calls StringHelper.Df on the literal strings "client_id" and "client_secret" rather than on any configured value. Df probably tests for a null or empty string. Those literals are never empty, so that part is always false and the exception is never thrown, whatever the user has configured. The credentials the message talks about are already reachable through the resource parameter: resource.FP reads properties elsewhere in this class, as in DetermineQueryType. So I'll have the check read OAuthClientId and OAuthClientSecret through resource.FP, matching the names in the error text.

The IsApp part of the condition and the message stay the same. Throwing when either value is missing, rather than only when both are, fits the message asking for both. I should still confirm that FP returns null or empty for an unset property and does not throw.

Tests should cover five cases. With IsApp true and either credential blank, the call throws. With both set, it passes. With IsApp false or unset, no check happens.